In the hockey intermission overlay, the local variable holding the "INTERMISSION" title is named as if it were obsolete, which it is not. That misleads anyone reading FillOverlay. Please give it an accurate name so the code reads honestly, with the overlay's behaviour unchanged.

FillOverlay puts the string "INTERMISSION" into a local called intermissionTextObsolete and passes it to Display.SetXamlText for the "Title" element. After that it clears "CountDown" and fills "TeamHome" and "TeamAway" from Program.TransmisionSettings. The "Obsolete" suffix suggests the value is deprecated or about to go away. It is in fact the live title the overlay shows, so the name is simply wrong. I will rename it to intermission and update its one use.

I considered inlining the literal straight into the call. I am keeping a named local because it labels what the title text is and is easy to change later. The rename is purely local to the method: the text sent to "Title" stays exactly "INTERMISSION", and nothing outside the method can see the variable, so no other code needs touching. There is no behaviour change to test beyond the overlay still showing the same title.